The SkyrimSE implementation classes fail to compile, or would fail soon, because the bare name `Main` in `TypeInfos` (and the `GameInfo` namespace import) can resolve to the wrong symbol. We need these references to bind unambiguously to the framework's `Main.GameInfo` so the assembly builds reliably.

Today `impl_16a8_CombatBehaviorHide` imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(0x16A8)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is looked up through the enclosing namespaces and the using directives. If something called `Main` is reachable sooner, probably a SkyrimSE type or namespace, it captures the reference. The wildcard import of `GameInfo` can also bring in names that collide. Many sibling implementation files have the same `TypeInfos` pattern, so the fix has to be applied consistently across all of them.

I plan to fully qualify the call as `NetScriptFramework.Main.GameInfo`. Adding another using or alias for `Main` would be more fragile. In this file I'm also swapping the namespace import for a single alias, `GameTypeInstanceInfo`, so only that type is pulled in. The rest of the file still needs a check for other unqualified uses of `GameInfo` members. The key test is that the project compiles and that `TypeInfos` still returns the infos for the same ids.